The `setColor` method on the selector interface takes a parameter called `changeColor`, but `true` means the current target is valid (white) and `false` means invalid (red). The name misleads callers and implementers. It should say what the flag means, across the interface and every selector.

Today `UnitSelector.setColor(bool changeColor)` tints the target, line and unit sprites, where present, white when the flag is true and red when it is false, all at half opacity. The flag never decides whether the color changes, since the color is set either way. It really means "the current selection is valid." So `changeColor` invites wrong calls, such as passing false in the hope of leaving the color alone. The fix is a pure rename to `valid`, with no change in behavior. The white/red mapping and the 0.5 alpha stay exactly as they are.

Because `setColor` is declared on `ISelector`, the rename should be applied consistently. That covers the interface, `LocationSelector` and its explanatory comment, and the empty implementations in `AiSelector` and `DragSelector`. C# callers pass the argument by position, so they are probably unaffected. Any call that names the argument `changeColor:` would break and still needs a search. No new test is needed beyond confirming that true still gives white and false gives red.